The SchedulerService Settings entity still declares its Resource attribute with positional arguments ("Settings", "SchedulerService", Operations.All), unlike the other model entities, which use named Name, FullName and Operations values. It should follow that named form with a fully qualified FullName, so resource metadata reads consistently across the model.

Right now this settings class passes positional arguments to the Resource attribute: a name, the parent service name and Operations.All. Elsewhere in the model, including the parent SchedulerService and the PrintingService settings, the attribute is written with named properties, and FullName carries the dotted path, such as "PrintingService.Settings". I want this class to match, with Name "Settings", FullName "SchedulerService.Settings" and Operations set to Operations.All. That keeps the attribute's meaning consistent, and anything that reads FullName gets the full path rather than only the parent name. I am probably moving to the named form because the positional constructor is going away or is unreliable across the model, but that is an inference.

The using directive for Repository.Domain.Persistence looks unused in this file, so I am dropping it. The build has to confirm that nothing here still needs that namespace. Other entities are being aligned in the same pass, so the generated metadata should be checked for uniformity. A test should confirm that this class's Resource attribute reports Name "Settings", FullName "SchedulerService.Settings" and Operations.All.